Color handling uses bare integers (2, 8, and ranges like 2 to 7) wherever it means a specific ElementColor, such as Red or the random placeholder. This is fragile and hard to read. Every such magic number should refer to the ElementColor value it stands for. Behaviour must stay the same.

In SquaresController the board-fill loop treats a square whose getColor() is 8 as "pick a random color". It then draws from UnityEngine.Random.Range(2, LevelConfig.enableColors) and rerolls while the two squares to the left already share that color. The 8 evidently means ElementColor.Random, and the 2 evidently means ElementColor.Red, the first real color. Nothing ties those literals to the enum, so reordering or inserting a value in ElementColor would quietly break generation. I'm casting the enum members to int rather than adding local constants, because the enum is already the single source of truth.

The same literals appear in Help's random-color fallback, in LevelController's bomb color scan (2 up to but excluding 8, i.e. Red through Purple inclusive), and in Element's colors[] indexing. All of these should change together. A test should check that generated colors stay in [Red, enableColors) and that "random" squares still get resolved.